When I start a tournament, play always begins at group 0, match 0, even when my team is not in that fixture. Moving through the schedule also does not bring me straight to my own games. I want the game to play every other team's fixture that comes before mine automatically and put me at my next match. When a stage ends, it should go on to the next knockout round. If I am knocked out, the rest of the tournament should play through to a winner so it can be resolved. Without this, players end up stuck on matches that are not theirs.

Today `SetData` resets `currentGroup` and `currentMatch` to 0, sets my team, and takes `GetCurrentMatch()` as the match to play. Nothing checks whether I am in that fixture. After a match, `MatchFinished` saves the stats and calls `FinishMatch`. I don't see anything that then moves me to my next fixture or autoplays the fixtures in between, so the caller probably needs a separate step for that.

I'll add one public step that both `SetData` and the post-match path in `SaveMatchDataToTournament` call. It loops while `tournamentWinner` is null. During knockouts it only looks at the last group; otherwise it scans all groups from the first. It finds my first incomplete fixture, autoplays other incomplete fixtures whose index in their group comes before mine, and points `currentGroup` and `currentMatch` at my fixture. Note that the order check compares each fixture's index in its own group with my fixture's index in my group, across groups too. If I have no fixture left, it autoplays everything left in that range, calls `ProcessKnockoutStages`, and loops again, so an eliminated team runs on to a winner. I'm relying on `ProcessKnockoutStages` always making progress towards a winner; if it doesn't, this loop never ends, so that needs a look.

Once a winner is set, the current match stays where it was. So `GoToTournamentOverview` should refresh `MatchData.match` from the current match and send a decided but not yet complete tournament to the "Champions" scene. Tests should cover three cases. A chosen team absent from the first fixture should start at its own match with the earlier ones autoplayed. Finishing a group stage should move into knockouts. Elimination should end with a winner.